The platform's fallback cloud address, used when no local URL is configured, should come from the Honeywell Home client class's current default API constant. Today the platform refers to that default under a name that probably no longer matches the client class. The credential check, client creation and authorize-link field should all resolve an empty URL to the same default, so linking and sign-in behave consistently.

The platform falls back to the client's default API address in three places. When checking credentials, an empty localUrl becomes the default before a throwaway client tests the login. When building the live client, an empty link becomes the default for client.apiUrl. When filling the authorize-URL field, the default is used if there is no activeClient. All three read SOLNOTECHoneywellHome.apiBaseUrl. The client class probably now exposes its default as cApi, so these references have to follow it. I could copy the address into a local string in Platform, but that would create a second source of truth that can drift from the client. Pointing all three sites at the same class constant keeps them in step.

The conditions stay exact. The fallback still applies only when the URL equals string.Empty, or, for the authorize-URL field, when there is no activeClient. A non-empty local URL or an existing activeClient's apiUrl still wins. I still need to search the project for any other remaining apiBaseUrl uses. The new tests set apiUrl explicitly through their Home helper, so they never reach the default. A useful test would check that an empty URL resolves to the client's default constant and that the authorize URL is built against it.